On the Profiles page, the app bar buttons, including Apply, exist only after the page has loaded. Until then the page cannot say whether it holds unsaved edits. Also, picking a different trigger in the profile trigger combo box does not change the profile being edited, so the chosen trigger is never stored. The buttons should exist from construction on, and the selected trigger should be recorded.

Today AddAppbarButtons is called from the page-loaded handler, just before Reload and RotationChanged. Both constructors call only CreateHandlers. Because of that, ApplyButton is null until the page loads, and PageHasUnsavedSettings has a guard with a comment explaining that it reports no unsaved changes before load. I'm moving AddAppbarButtons into both constructors, right after CreateHandlers, and taking it out of the loaded handler. Otherwise buttons would be added again every time the page loads, and probably duplicated. I'll keep the null check in PageHasUnsavedSettings as a cheap safeguard and update its comment. I still need to confirm that AddAppbarButtons does not depend on anything the loaded handler sets up before it, such as the rotation state or resources set later in that handler.

Separately, the trigger combo's selection handler looks at SelectedItem and resets default feature and partial-update settings when the current-settings profile is selected. It never writes the trigger itself, though. I'll set _selectedProfileData.Settings.Trigger from StringToTrigger(SelectedItem.ToString()) at the top of that non-null branch, so the value applies to saved profiles as well as current settings. A test should check three things: that PageHasUnsavedSettings on a freshly constructed page reflects ApplyButton's state rather than only returning false because the button is missing, that the buttons appear once after load, and that a changed trigger is the one saved.